Three things in the toy app misbehave. In the shooting game, not all five small targets appear: they are apparently read from ピストル.mem with the wrong layout, so some are never drawn. In the slideshow, pressing End should jump to the last of サンプル.txt's three frames, but it does not land there. On the keyboard, Q followed by Z should play a three-note chord and record it the same way a four-note chord is played and recorded. Each of these should work, and tests should hold that behaviour in place.

The existing shooting test clicks the shooting menu item with ピストル.mem and then checks slot 5 of `f.data` at index 10000 and at a row of later entries spaced 9 apart. It expects 11.0 at 10000 and 70 at each of 10028, 10037, 10046, 10055 and 10064. On screen the small targets sit 70 pixels apart, so that 70 looks like a spacing value that was picked up from the wrong field. A stride of 9 is probably not the record size the loader should use. As written, the test locks in the broken loading. I am changing it to expect 11 at 10028, 10036, 10044 and 10052, which is a stride of 8, and 0 at 10060. That zero should mark where the loaded targets end, so the test also catches reading past the last one.

A data assertion alone does not show that anything appears on screen, so I am adding J38. It opens the same file, refreshes `PictureBox1`, and checks for a black pixel at `的X + 70*k + 6`, `的Y + 1` for k from -2 to 2. This pins down that all five targets are both loaded and drawn, at the spacing the game uses. Afterwards it resets `Cursor.Position` so later tests do not inherit a stray pointer position.

J41 opens サンプル.txt through `スライドショーToolStripMenuItem`, presses End, and expects the colour (60, 90, 220) at (400, 300). I am assuming that colour belongs to the third frame only. That needs a look at the sample file, or the test could pass while still showing an earlier frame. J42 loads the piano file, selects the 鍵盤 menu item, and plays Q then Z. It checks that the captured MIDI output contains note-offs (128) for 48, 52 and 55 in that order; CRs are stripped so line endings on Windows do not matter. It also checks the record at 10004: 100 in slot 5, then 48, 52 and 55, and 0 in slot 4 for the unused fourth note. That zero is the case I most expect to go wrong when the code assumes every chord has four notes.

The changes to the program itself still need a look: the target loader's record size and end handling, the End key in the slideshow, and chord handling when only three notes are pressed. The new and updated assertions describe what those changes must produce, so I will write the tests first and make them pass.